When I open a plan from "Planes completados", its task tabs sort the tasks wrongly. The main list should hold the tasks that took part in the plan, including ones that were finished (Terminada). The "Completed tasks" tab should hold the tasks that were never active. The status filters should narrow only the main list. Right now the split does not follow that, so a finished plan's history reads wrong.

The plan detail view decides which tab a task belongs to with `PlanTaskStatus.Completed`. The "Completed tasks" tab keeps tasks in that state, and the main tab keeps everything else. The comments there already say the completed tab is for inactive tasks, so the comparison probably uses the wrong enum member. The same `!= Completed` guard is repeated in the overdue, not-started, need-assistance and in-progress filters. That is why the filters fail to leave out the tasks that should sit in the other tab.

I will switch every one of those comparisons to `PlanTaskStatus.Inactive`, in both tab handlers and all the filter handlers, and reword the comments to match. Patching the view model's states would only hide the mismatch. The not-started filter still excludes InProgress and `TaskState.Terminada`, so a finished task does not count as not started.

The test closes a plan after one task, "Unlock doors", has been started and completed. It then checks three things. The main tab shows "Unlock doors" and "Check alarms" but not "Clean lobby". The "Terminada" filter keeps "Unlock doors" and leaves out "Check alarms". The "[Completed tasks]" tab shows "Clean lobby" and not "Unlock doors".